Calling the normal or activity game Init a second time while a catch-fish round is running wipes the round's data in CatchFishDataManager, even though nothing new gets loaded. A repeat call mid-round should leave the running round's data alone.

Both entry points set Time.timeScale and gameType, then call DestroySelf on the CatchFishDataManager singleton unconditionally. Only after that do they check isGameRun and return early. So a duplicate Init during a round loads nothing but still throws away the round's score and state. The comment in the normal path even records this ordering. The fix is to destroy the data only when isGameRun is false.

In the activity path, the running check comes right after the destroy, so moving the destroy below the early return would also work. In the normal path, though, the StageID assignment sits between them, and I don't want to reorder that here. Guarding the call in place keeps the order of everything else, and I'll apply the same guard in both paths so they stay consistent. The timeScale and gameType writes still run on every call. The StageID write on a repeat call is a separate behaviour that still needs a look. The comment in the normal path needs rewording to match. A test should call Init while a round is running and check that the data manager keeps its values, and also that an Init with no round running still resets them.